Marketing correspondence has several defects. SMS messages carry a callback link with a stray "42" appended, so recipients get a broken link. SMS sends that come back with no error are reported as failures, while HTTP errors are counted as completed sends with count, cost and output. Ampersands and apostrophes in XSL-transformed templates come out as left angle brackets, which corrupts message text. The support and BCC notification emails never release their SMTP client or message objects. I want correct links, correct success reporting, faithful template text, and proper cleanup of mail resources.

Right now the SMS path builds the callback link and then formats it together with the literal 42, so every SMS link ends in a number that has nothing to do with the task or campaign. BuildCallbackLink already produces the full link, so smsCallbackLink should just be that value. I am keeping the separate variable rather than inlining it, because the trimming and opt-out logic below refers to it and this keeps the rest of the method untouched.

The send-result check is inverted. It marks the send successful only when originalScriptSmsSendResult.error?.message.ToString() equals "HTTP_ERROR". When the provider returns no error, the null-conditional yields null, that never equals "HTTP_ERROR", and a good send falls into the failure branch. An actual HTTP error, meanwhile, gets recorded with count, cost and output. Flipping the comparison to not-equal sends the null-error case into the success branch and keeps HTTP_ERROR out of it. I want to be honest about the edge here: with not-equal, any error whose message is something other than "HTTP_ERROR" also takes the success branch. I am making the minimal correction the code's structure suggests, but that case is worth a closer look against what the provider actually returns. The comment just above the check still describes the old rule, so it needs a look too. If error is non-null but message is null, calling ToString would throw, and that is unchanged.

For the support notification and the BCC copy, both blocks create an SmtpClient from GetSmtpClient and a new MailMessage and never dispose either one. SmtpClient holds connections and MailMessage can hold attachment streams, so repeated campaign runs leak these. I am wrapping both in using statements rather than adding explicit Dispose calls in finally blocks. The support block already sits inside a try whose catch swallows exceptions, so using gives disposal on the throw path without restructuring that handling. In the BCC block, the address reformatting sits between creating the client and creating the message. I am nesting the message's using inside the client's so the order stays the same. The body-building code does not move.

In GetXslTransformedData, the post-transform clean-up replaces AscAmpersand and AscApostrophe with HtmlLeftAngleBracket. That looks like a copy of the line above it, and it turns every escaped ampersand and apostrophe into a left angle bracket. They should go back to DcmsConstants.Ampersand and a literal apostrophe. I am using the "'" literal because nothing in the code suggests an apostrophe constant I could rely on. If one exists in DcmsConstants, it would be nicer to use it. The comment describing this step also has to say what actually happens now.

The left-angle-bracket and carriage-return replacements stay as they are, and so do the BOM and leading-newline trimming after them. One thing to check is the replacement order: AscLeftAngleBracket is handled before the ampersand, so an ampersand restored later cannot recombine with anything that has already been unescaped.

Tests should cover several points. The SMS link equals BuildCallbackLink's output with no suffix. A result with a null error is treated as success and records count and cost. A result with the message "HTTP_ERROR" goes to the failure branch. A template containing escaped ampersands and apostrophes comes out with real '&' and '\'' characters and no stray angle brackets. The mail changes are harder to assert directly, but a test can at least confirm that sending still works when the BCC configuration is present and that nothing happens when it is blank.